The video player scenes (the FFMPEG one, the MovieTexture one, and the console builds that reuse the movie player) play their videos with no subtitles. The video component receives an empty set of subtitle slots, so nothing is ever drawn over the picture. This is true even when a non-English language is chosen in the loader.

Each video should show its own subtitle lines in turn, in the chosen language, while it plays. The text should stay hidden when no line is due, and skipping a video should clear its line straight away and keep any later line from appearing.

Today the scene builder adds the video component with "subtitlesPrefabs" set to a fresh array of five nulls. S_Video has slots for subtitles, one per S_VideoManager.VideoType as far as I can tell, but every slot is empty, so no subtitle object is ever spawned. The fade panel, picture, audio source, skip button and VIDEO_PLAYBACK mapping are all wired already. Subtitles are the only missing piece.

I want to fill those five slots with real prefabs, each carrying an S_Subtitles component. Each prefab gets a TextMesh from Kit.AddText and the S_GUI_TextMeshElement that goes with it. The localization keys follow "subtitles" + type index + "_" + line number. The placeholder videos last three seconds, so three lines fit: shown 0–0.9, 1–1.9 and 2–2.9 seconds, with short gaps between them. The text renderer starts disabled so nothing flashes before S_Subtitles shows the first line.

The builder probably runs once per video scene, and there are several of those. I'll cache the prefabs in a static array and create each entry only when it is null, so every scene shares the same five prefabs instead of registering duplicates through Engine.Prefab. I could create the array inline per call, but then each scene would register another five "Subtitles" prefabs for no benefit. The key string is captured in a local before the lambda so each prefab gets its own index rather than the loop variable. The localization tables need the subtitlesN_M entries in each language; that still needs a look, and Polish at least must have the video-0 lines.

The test should choose Polish in the loader and open Video0 from the gallery. It then samples the shown "Subtitles(Clone)" text frame by frame and asserts that exactly the three Polish lines appear, in order. Next it replays the video, checks that the first line is up at 1.75 seconds, clicks Skip, and asserts that no subtitle text remains, both immediately and a second later. That pins down both the hiding on skip and the absence of a late line.